The body of the `try` block that loads and exports the Crystal report sits at the same indentation as the `try` keyword itself. This makes the method hard to read and easy to misread when it is edited. The statements should be indented to match the rest of the file. No behaviour should change.

Today the method creates a `ReportDocument` and then opens a `try`. Inside it, the code loads `sourcePath`, calls `hCrystalReports.SetOdbcConnection`, and sets the Grupo, Empresa, Filial, Unidade and Sequencia parameters. It then creates `TargetPath` if it is missing and exports a PDF to `Path.Combine(TargetPath, nomeArquivo)`. All of these statements sit at the brace's level instead of one level deeper. The `finally` that follows is indented normally, so at a glance the protected statements look like they are outside the `try`. The same flattened indentation is being fixed inside the `lock (travaArquivo)` block of the logging code, so this is a formatting cleanup across files.

I only shift those statements one level right. I keep their order, arguments and the one-line `if` for directory creation exactly as they are, because reshaping the logic would turn a whitespace fix into a behavioural change. Nothing else needs to change. No test can pin down indentation. The existing report export should still produce the same PDF at the same path, and the `finally` should still run after the export.